Connecting external mixers fails badly in several edge cases. If the driver can't supply a mixer's normalized dual RF correction file, or the file has no frequency table, the mixer can end up connected using stale data, possibly the previous mixer's corrections. A failed connect also leaves the device open. Reading the descriptor model with no mixer open can hang. The fallback for Aux IF corrections produces no rows, and the correction expansion drops remaining entries too early. A mixer with bad files should show the error LED, be closed, and stay NotConnected, and every read should return.

Start with the descriptor read. `lastShortIndex` is a `byte` initialised to `bytes[0] - 2`. With no mixer open the buffer stays empty, so `bytes[0]` is 0 and the cast gives 254. The padding loop then steps down by 2 through zero bytes and wraps around as a byte, so it never ends. I am making it an `int` and making the loop stop once the index is no longer above 0. The existing `lastShortIndex <= 0` branch then handles the no-model case. A test should run `GetDescriptorModel` on a thread with no open mixer. It should assert that the call finishes within a timeout, returns -1 and gives an empty string.

In the combined-file path, `LoadXDocument(NORM_DUAL_CORR_XML)` runs even when `readMixerCalData` failed. Whatever file sits at that path gets parsed, which is probably the one left by the previous mixer. The guarded block already checks `retVal == 0` and the presence of the table. But when either check fails, nothing signals an error and `m_CorrectionList` keeps its old contents. I am loading the document only when `retVal` is 0, and using an empty `XDocument` otherwise. I am also adding an else branch that calls `errorDetected()` and resets the list to empty, so old corrections can't carry over. I still need to confirm exactly how `errorDetected` drives the error LED and whether it throws. The test needs the connect attempt to fail and the error LED to read 1.

A failed parse during connect is the next problem. In the loop in the connect routine, `openMixer_ByPath` succeeds and then any of the parse calls can throw. The exception leaves the loop with the device still open, so the next attempt would not open it afresh. I am wrapping the body for both the OK and the unsupported-firmware branches in a try. The catch calls `closeMixer()` and rethrows. Rethrowing keeps the caller's view of the failure. Swallowing it would let the loop retry the same bad files up to ten times. The test should remove NormDualRFCorrections.xml and check several things: `initUsbMonitor` throws, the error LED reads 1, and `readMixerTemperature` returns -15, which shows the mixer is closed. It should then set the file to a root element with no table and check again that it throws and `ExtMixState` is NotConnected.

The Aux IF fallback, in the catch-all path after expansion fails, builds a `Phoenix3CorrectionVector` for each raw vector. It sets only `AuxIfCorrections` and never adds the vector to `m_AuxIfCorrectionList`, so the fallback returns nothing. I am copying `PhaseCorrections` into `AuxIfPhaseCorrections` and adding the vector. A test can force the fallback with a row that lists the same IF point twice. It should then expect both raw rows, with the first row's magnitudes and the second row's phase.

In the correction loop, the binary search takes the complement and steps down to the next smaller index. When no smaller index exists, the code breaks out of the whole loop, so every later entry is skipped as well. Only the current entry has nothing to use, so `continue` is the right move there.

Separately, the LO power monitor's `Stop` sets the cancel event before clearing `running`. The woken thread can then see `running` still true and wait again. Clearing the flag first, and marking it volatile, lets the loop exit once the wait returns.